The test suites still write SQL by gluing values into strings and then cast the untyped result of Query by hand, as in ((string[])Query(...)[0])[0]. This is noisy, fragile, and easy to get wrong. The doc comments also carry "J1", "J2" and similar labels that mean nothing to a reader. The tests should bind their values as parameters, read rows back in a typed, indexable form, and describe behaviour in plain words. The main-flow intro test should check the English intro art only. These tests are read often, so they need to be clear and hard to misuse.

In the main-flow tests, the database is driven through Query with literal SQL such as "UPDATE level SET star=1 WHERE name=1". Reads come back as an untyped array, so a lookup needs a cast like ((string[])Query("SELECT lock FROM level WHERE name=2")[0])[0]. The handbook and shop helpers go further and build the WHERE clause by concatenation ("... WHERE id=" + id). Every read site repeats the cast, and every write has its values baked into the text.

The root problem is that one entry point serves both writes and reads and returns a shape the caller has to guess at. I'm splitting it in two. Change runs a statement with positional $1, $2 … arguments. Rows runs a query with the same kind of arguments and returns rows that can be indexed directly, so the lock check reads Rows("SELECT lock FROM level WHERE name=$1", 2)[0][0]. The helpers come from the shared GameTest base, which the handbook and shop suites also use. Their State and Owned helpers, and their updates, move to the same form. An IN list becomes "IN ($2, $3)" with both ids passed separately, including the negative -1. I could have kept Query and tidied only the casts, but that would still leave values in the SQL text and keep the read/write ambiguity. Binding parameters is the cleaner way, and it also reads better.

The values stay exactly as they are. The world-screen test still sets star to 1 and then 0 for name 1, still posts 101, and still expects lock "0" and then "1" for name 2. Its comment about minor levels being counted by name is untouched. I need to make sure Rows returns strings, so that "0" and "1" compare the way they do now. I also need the ints bound for name and id to match the column values the old literal SQL hit. That probably holds, but it is worth confirming in the helper.

The "J1"…"J16" prefixes in the doc comments and inline comments are internal labels with no meaning here. I'm dropping them and capitalising the sentence that remains. For comments that start with an identifier, such as animatioControl1, I keep the identifier's own casing. The tutorial suite's inline comments get the same treatment.

The intro test is currently a theory over English and ChineseSimplified. It picks imagesSpriteY or imagesSpriteZ and sets Application.systemLanguage. I'm narrowing it to a fact that checks Home.imagess against imagesSpriteY, without setting the language, and I'm updating its comment to say "English art". That makes the test depend on the default language resolving to English, and I should confirm the GameTest setup guarantees it. Chinese coverage in this file still comes from the title-card theory, which keeps its ChineseSimplified row. The 60 fps check, the 1.5/3/4.5/6 s image times and the start-opens-level-one path all stay the same.

Nothing here changes game behaviour, so each affected test should pass as before. What matters is that the helpers are exercised: Change actually writes with bound parameters, including a negative id in an IN list, and Rows(...)[0][0] returns the stored column as a string. Engine.Exceptions must stay empty in every test, as it does now.